The map screen's layer legend comes up empty, or fails, when the application runs on a case-sensitive file system such as Linux or macOS. It works on Windows. The icons for point, line and polygon layers and their custom variants are loaded using backslash separators, and some file names are cased differently from the icon files. The same problem affects other map and main-window images. The legend icons should load on every platform without changing how they look or behave on Windows.

In frmMap, the legend code picks one icon per layer's Mapping.ShapeType and loads it with Image.FromFile from gsFldrMapImages plus a relative path. That path looks like "Layer\Point.gif" or "Layer\Polygon_custom.gif". On Windows the backslash is a separator and case does not matter. Elsewhere the backslash is part of the file name, and "Point_custom.gif" is a different file from "Point_Custom.gif". So FromFile throws. The existing comment already notes what follows: the legend is left empty, because the cleared task box only gets the panel at the end.

The fix is to write every relative segment with a forward slash and to match the casing the layer buttons elsewhere in frmMap already use, which is "Layer/Point_Custom.gif", "Layer/Line_Custom.gif" and "Layer/Polygon_Custom.gif". Windows accepts forward slashes, so nothing changes there. Path.Combine is an option, but it would still need the exact casing fixed, and the plain string keeps these lines consistent with the rest. I still need to confirm the real casing of every file in the Layer folder, and that gsFldrMapImages ends with a separator that works on all platforms.

The same literal-path pattern appears in frmMapLayerSetting (all lowercase there), in the feature buttons, the theme-type images under Theme, and frmMain's banner and navigation-bar images, so those get the same treatment. A test should load each icon for each ShapeType case through these paths on a case-sensitive file system and assert that no exception is thrown. Running it on Windows too would confirm nothing breaks there.